The test fixtures each carry their own way of changing a setting and of closing alert windows. PopupTests patches the settings XML with a string replace and closes popups through its own Dispose, and the OCV tests keep a private XML helper. This is duplicated, fragile, and closes windows in ways the real program never does. Tests should change settings and stop the program one consistent way, the way the application itself behaves.

In PopupTests the poll-rate test reads StatusAlerts.settings.xml and does a raw text Replace to turn AlertPollRate from 10 into 1, then calls Preferences.Load. That only works while the file's exact formatting holds. The class is IDisposable only so it can run CloseAll, which closes every LEDMPopupAlert and DesktopAlertWindow. The snooze test also calls CloseAll by hand before sandbox.Stop. The OCV fixture has the same pattern with its own Settings helper and its own loop closing LEDMPopupAlertOCV. Sandbox already has Set, but it takes a type argument that callers don't really need.

I'm moving both concerns into Sandbox. Set becomes Set(name, value) and stops overwriting the type attribute. Sandbox.Stop closes every open form, copying Application.OpenForms first so it can close while iterating, because windows close when the program ends. That puts the snooze test's save-and-restore path after a shutdown that matches the app's, and not after a test-only cleanup. Disposing the sandbox probably runs Stop, but I still need to check that, since PopupTests loses its Dispose. Every Set("DebugLogFile", "string", log) caller has to drop the type argument. While doing that I'm adding a test that turns a printer's alerts off and on repeatedly and checks that a queued job still reaches it, shown by the "Receive printer job change for Office Color" debug-log line.